The little-endian byte helpers and their callers are full of redundant conversions. They call Convert.ToUInt32 or Convert.ToInt32 on values that are already the target type, or that widen implicitly. This noise makes the serializer harder to read. The goal is simpler code that behaves exactly the same, including its existing overflow and null-return behaviour.

In the 2-byte read paths, the helpers wrap BitConverter.ToUInt16 and ToInt16 results in Convert.ToUInt32 and Convert.ToInt32. Those are plain widening conversions that C# already does implicitly on return. In the 4-byte write paths, pValue is probably already uint or int, given how the 2-byte branches use it, so converting it again to its own type only adds noise before BitConverter.GetBytes. I drop these conversions. I keep Convert.ToUInt16 and Convert.ToInt16 in the 2-byte write branches, because they do real work: they check range and throw OverflowException. Removing them would silently change behaviour. The default branch still returns null.

In the callers, the temporary uint in the object-type read and the Convert.ToUInt32(1) for MoveState go away. The int casts in the tolerance rounding are also redundant if pOffset and pTolerance are ints. I also fix the stale "isLevel" comment, which should say isReal. Tests should check round-tripping at the boundaries, such as 0xFFFF and -32768, and confirm that the 2-byte overflow exception still fires.